Practice-guide steps 3, 4 and 5 (schedule slot 9) put their shade overlays up wherever the player happens to be, even though they point at the practice screen. A player who leaves mid-guide, or who reaches a later step from another screen, ends up with a guide pointing at nothing. Each of these steps should bring up the practice screen itself, the way the other guides' steps open their own screens.

Today the step 3, 4 and 5 branches in ShadeUIControl set Guide_schedule[9], show "ShadeUI" and toggle their overlays (PveNewguidShade, NewguidPveOneShade, the tips). They never check whether PVEUI is open. The tests work around this. The pve guide test clicks HallUI/PVEBtn before running step 4. The quit-then-levelpass test only waits for slot 9 to reach 5 and the tips overlay, but the tips for step 5 appear after quitting a game, so PVEUI is probably not open then. I plan a small helper that checks UISystem.UIIsOpen("PVEUI") and, if it is closed, changes the Boot state machine to PVEChooseLevelState. Each of the three branches calls it first. Changing state seems better than opening the panel directly, since that path probably also sets up the level list the guide then uses.

Calling the helper when the screen is already open must not re-enter the state, because that could reset the level list in the middle of the guide. For the tests: the pve test should drop the manual PVEBtn click and assert that Step 4 by itself leaves PVEUI open. The levelpass test should wait until both ShadeTips and PVEUI are shown before it taps GT_PVE:5.